When the test scene creates the object named "magicballSprite" as a plain GameObject, it comes without its sprite animation component. Game code that expects that component on the magic ball sprite then probably breaks. The magic ball flow needs the object to carry the animation whatever type it is requested as.

Right now the scene's creation method makes a new inactive GameObject and records it under its name. If the requested type is GameObject, it returns straight away. Only after that point does it add Localize for UILabel requests and UI2DSpriteAnimation for "magicballSprite", before adding the requested component by reflection. So when "magicballSprite" is asked for as a GameObject, the early return skips the animation component. The magic ball click path probably reaches for that component and gets nothing.

I'll move the name check up so it runs right after the object is recorded, ahead of the GameObject return. That way every request type gets the component. I could add a second copy inside the GameObject branch, but one check placed earlier is simpler and keeps the special case in a single spot. The Localize step stays where it is. One thing still needs a look: if "magicballSprite" were ever requested as UI2DSpriteAnimation itself, the reflective AddComponent would add a second instance. That already happened before this change.

A test should click MagicBallClick and check two things: the popup opens, and the label shows the localized offer. That pins down that the sprite object is fully set up.